The Other options button handler on the Oglasi Svet24 SI tool still reads filter URLs through Session.Cfg and pulls in Serenity. Session settings now live elsewhere and the form no longer builds. It should compare the filter URLs before and after editing through the current session settings.

Today BtnOtherOptions_Click saves the old filter URLs from Session.Cfg.FilterUrls and opens the FrmOglasiSvet24SiSetting form. If IsOK is set, it saves the session with settings and reads the filter URLs again to compare. The session now keeps its settings in Session.Settings. LoadSession fills that from a separate settings file, and SaveSession(true) writes Session.Settings out. So Cfg is the wrong place to look. The Serenity using is also no longer needed, since the sibling file has dropped Serenity.Services and moved from SunnyUI to Sunny.UI.

I only switch both reads to Session.Settings.FilterUrls and drop the using, so the rest of the handler keeps its flow. The settings form edits Session.Settings directly, so reading after SaveSession still picks up the new value. A test should check that changing the filter URLs in the dialog and pressing OK makes oldfilterUrl and filterUrl differ. Cancel should leave them equal.